When a player applies to a legion that vets its applicants, the client does not handle the wait properly. The Verifying screen should show the application's remaining countdown (it starts just under a day), and the client should request that legion's info from the server only once, not repeatedly while the player waits. The player must still be able to withdraw the application and return to having no legion. This matters because a waiting applicant needs to see how long remains, and repeated requests put needless load on the server.

The flow under test begins when a player with no legion opens the legion window from the Guild button and searches by name. They pick the search result and press JoinBtn in the detail view. For a legion created with the vetting option, the join request does not make them a member. It leaves a pending application, and U_Legion should move to the Verifying screen. From the symptom, the client probably keeps requesting the legion's info while in that state. It probably also does not fill VerifyingUI/Countdown from the application's expiry. The client-side code for the verifying state needs a look to confirm how it polls and where the countdown gets its time.

What I want is this: entering the verifying state issues one get-legion-info request and then relies on the data it already has. The countdown should be driven locally from the application's timestamp, not from repeated requests. Cancelling through CancelBtn has to withdraw the application on the server and drop LegionStatus back to NoLegion. Any periodic refresh must also stop when leaving that screen.

The test should pin down three things. First, it subscribes to Client.Instance.OnGetLegionInfo around the click on JoinBtn, lets about sixty frames pass, and asserts exactly one call. Second, it asserts the countdown text starts with "23h", since a fresh application is just under a day from expiry. Third, it cancels and waits for NoLegion. Another player creates the vetted legion with a random tag so runs don't collide, and the test user is relogged at level 10 without a legion.